The countdown timer sometimes never fires its callback when time runs out. This happens when the label already shows 0 before the remaining time actually reaches zero. The callback should fire exactly once as soon as the remaining time reaches 0, whatever the display showed before.

On each draw, NTimer subtracts the elapsed time from m_MaxTime. It only enters the update block when the rounded value, (int)(m_MaxTime+0.5f), differs from GetValue(), and the m_MaxTime<=0 check sits inside that block. Once m_MaxTime falls below 0.5, the rounded value is already 0 and the label shows 0. When m_MaxTime then goes slightly negative, for example to -0.1, the rounded value is still 0 and still equals the shown value. The block is skipped, so the expiry branch and its callback never run. The doc comment even describes this limitation, because it ties the callback to the rounded value changing.

I'll widen the outer condition so it also passes when m_MaxTime<=0. That keeps the skip-rebuild optimisation for normal ticks, and it is simpler than moving the expiry check outside the block and duplicating the label update. The catch is that the block now runs on every draw once time is out. I still need to confirm that the existing expiry branch guards against repeat calls, so the callback fires once and not every frame. I'll also update the summary comment. A test should pin down the case where the shown value is 0 before expiry: the callback fires once after time runs out, and no more on later draws.